The index definitions in the dbCheck707 and dbCheck709 table checks cast every small integer literal to short, like (short)1, in fields and arrays. The casts add noise to metadata people compare by eye. The literals should read plainly, and the stored values must stay exactly the same.

Most table classes build a stHdrOO4Oindex and set siIdxId, siPrimary, siUnique and siFldsInKey to literals like (short)1 or (short)2. It also fills siColIdxId with a short array of cast literals. Some files already use object initializers without the casts, like PTPREV, but still cast inside the siColIdxId array. C# converts a constant int expression to short implicitly when the value fits, and these values are 1 and 2. So the casts do nothing. Removing them, including inside array initializers typed as short[], compiles to the same constants.

I leave lKeyLen's L suffix alone. That field is probably a long, and the suffix is not a narrowing cast. I also leave the comments and values untouched: key lengths 10, 20 and 27, INSADJOP_PK's name, and the column order. The same cleanup probably applies to other table files in these namespaces, so I should search for remaining "(short)" uses. A test should confirm that every table's index fields and siColIdxId contents compare equal before and after.